Finishing a recording should work with the phone's Back key: Back should stop the recording and save it to the history, the way users expect on the phone. Today the tests end a recording by tapping the first application bar button, so the test for this flow needs updating.

The countdown test in JobTests starts a recording, draws a touch, and then taps ApplicationBar.Buttons[0] to end it before checking simpleRecordedTouchPoint.MilliSecList[1] and ListSimpleRecordedTouchPoints.Count. I want that test to press back instead, and I'll rename it to RecordCountsDownRecordsUntilBackAndSavesToTheHistory so the name states what it now checks. The app's back handling during a recording probably needs a look so that it saves rather than only leaving the page. The test should confirm that after back and a short wait, the second timestamp is recorded and the history count is as expected.

Several tests repeat the same start-recording steps: tapping btnRecordDraw, tapping the first button, and waiting 3300. So I'll move those into a StartRecording constant in PhoneTest and build Record on top of it. The constant must end with a line break so that the script appended after it starts on its own line. PreviewReplaysTheRecordingInTimeAndBackStopsIt then uses StartRecording instead of its own copy. The same prefix also serves a new RecordingRuleTests case.